The black hole sound handler in the audio code is misspelled as "BlahHole_OnSpaghetti", which makes it look like a typo and is harder to search for next to the other handlers. It should be spelled correctly, and the black hole sound must still play exactly as it does now.

Right now the audio component subscribes a handler to Animations.OnBlackHole in OnEnable and unsubscribes it in OnDisable. The handler calls PlayRandomSound with _soundsCollectionSO.BlackHole. Its name, BlahHole_OnSpaghetti, is a misspelling of "BlackHole". The other handlers follow an Owner_OnEvent pattern, such as Ship_OnMoveStart, so the typo makes this one stand out and harder to find by search. I'm renaming it to BlackHole_OnSpaghetti.

The method name appears in three places: the declaration, the += in OnEnable and the -= in OnDisable. All three must match, or the class won't compile, and the unsubscribe would stop pairing with the subscribe. The method is private by default, so other callers are unlikely. I still need to search the project for the old name in case something refers to it by string. There's no real behaviour to test. The check is that the project compiles and that the black hole sound still plays when the event fires.